The room-to-floor command works, but the code behind it is very hard to follow. The main floor-creation routine and the command that calls it use names like numbered "selectedRooms" lists, "rez1", "rez2", "te", "b" and a transaction called "flag". These names say nothing about what each list holds, which makes the multi-pass logic and the "don't fit" report risky to touch. The locals should get names that describe their role: checked rows, per-pass results, the last pass's output, rows that don't fit, and rows that get a slab. Behaviour must stay exactly the same.

CreateFloors does several things. First it walks the dialog rows and collects one row per checked room by UniqueId. The rooms go into selectedRoomsPr and the matching rows into selectedRoomsPr1, and the two lists stay index-aligned. Next it runs up to 31 passes. Each pass builds selectedRooms2 from GetFloorRoom1, adds the row's offset to each result, and feeds those rooms into the next pass. selectedRooms5 and selectedRooms12 hold the rooms and rows of the last pass that returned anything. From these it builds selectedRooms3, the "don't fit" rows, and selectedRooms1, the rows that get a slab in the final transaction. The caller gets selectedRooms3 back, prints its count as "will be deleted", lists it in the grid, and passes it to M_AndFloorDeleteFor1FubFloor.

The difficulty is that nothing in these names shows which list is which. selectedRooms1, 2, 3, 5 and 12 hold different kinds of things, some Room and some ListOfAll, at different stages. The booleans "te" and "b" hide what they test. "flag" is a Transaction, not a flag. The comments already explain intent, but they have to refer to the opaque names, so every reading means cross-referencing. I want names that match those comments. selectedRoomsPr1 becomes checkedRows. selectedRooms2 becomes passResults. selectedRooms5 and selectedRooms12 become lastRooms and lastRows. selectedRooms3 becomes rowsNotFitting, which matches the "FloorSlab which don't fit" message, even though it also holds results that don't appear in the dialog. selectedRooms1 becomes floorRows. "te" becomes isNew, "b" becomes notInDialog, "rez1" becomes results or result, and the transaction becomes transaction.

I am keeping this a pure rename and not restructuring the dedup loop or the pass loop. Mixing logic changes into the rename would make it impossible to tell whether behaviour moved. I leave the parameter selectedRoomsPr alone because it is part of the public signature. The caller also creates and passes it, so renaming it is a separate decision. The caller's local that receives the result is renamed to rowsNotFitting too, everywhere it is used. One small cleanup comes along in the final loop: the room variable is already typed Room, so the "as Room" cast before GetBoundarySegment1 is redundant and can go with no effect.

Scoping is the real risk with renames in C#. In the final transaction loop I rename floor1 to room, but the pass loop also has a foreach over "room". That loop sits inside the while, and the final loop sits inside the using block after it. They are sibling scopes, so the compiler accepts it, but I need to confirm nothing encloses both. The same goes for "result" in the report loop next to "results" inside the pass loop, and for "row" next to the parameter "rows". I also update the comment that mentions selectedRoomsPr1, so the index-alignment note stays true.

Nothing outside this file should be affected, because only locals change. Still, M_AndFloorDeleteFor1FubFloor and anything else that reads the returned list probably deserve a quick look to be sure it relies only on the list and not on naming.

For verification, the build must succeed, and one run on the same model must behave the same before and after. The "will be deleted" count, the error count, the grid contents, the floors deleted and the slabs created with their offsets should all match. That includes a case with duplicate checked rooms and a room that ends up flagged CHYBA_P.